The test harness can only play a game to the podium through code that is pasted inline in one test, and it has no simple way to open the hot-phone mode with extra players or to pass every turn. New tests for the menu modes (hot phone, world tour) need to drive full games the same way. The harness should let any test play the user's turns until the podium while the computers move, report how much the computers played, set up a hot-phone game with named players, and pass round after round to the end.

Right now the loop that plays to the podium lives inside one test. It tracks a four-minute deadline with DateTime and checks the user by telefonKtGracz being 0. On the user's WyborAkcji turn it solves the puzzle once a consonant has been guessed or none are left, and otherwise it hits a consonant. Copying that into the new menu tests would spread the logic around. So I'm moving it into the harness as GrajDoPodium. It checks whether the current player is a user via Gracz.gracz instead of the index, uses a Stopwatch for the same four-minute limit, and returns how many frames passed with a computer on turn. That count lets the existing test require a value greater than zero, where it used to set a boolean flag. The test itself will now force a wrong consonant first, so the computer really does get a turn.

For hot phone, GoracyTelefon presses button3 and expects WyborGraczy. For each given nick it taps the next free slot, which is the buttonWybGracz entry at telefonGracze.Count, checks the phase, types the nick and confirms with buttonAnuluj1. A final corner press moves forward. The menu test does this by hand at the moment, so a helper keeps the step order in one place. PasujDoPodium asserts the game is GoracyTelefon, then keeps pressing buttonPass and waits for WyborAkcji or Podium, stepping one frame each time.

Tests should check that both loops really reach Podium. They should also check that ktRunda ends at 3, that computer turns happen, and that the hot-phone players persist between sessions. The private fields these helpers read by name need to match the game class, and that still needs checking.